When the client initializes against a service URL, it is supposed to attach location information to the device before calling the server's Initialize. Right now the update runs fire-and-forget, so Initialize can be sent before the location fields are set. Location info should reliably be present first.

In the initialization path, after setting `WebService.ServiceUrl`, I call `UpdateDeviceWithLocationInfo(false)` and then immediately await `WebService.Initialize(this.Device, this.Setting.LastAccountId)`. Today `UpdateDeviceWithLocationInfo` is `async void`, and inside it `Task.Factory.StartNew` is started without being awaited. So the method returns at once and the lambda that reads `ActiveAccount` and fills in the device runs on a pool thread, racing with `Initialize`. The comment says the point is to send location info to the server, but nothing makes sure it is there in time. `async void` also hides any exception from the caller.

My plan is to make the method return `Task`, await the `StartNew` inside it, and await the call in the initialization path. Awaiting only at the call site would not help, because the inner task would still be left running on its own. I still need to check other callers of `UpdateDeviceWithLocationInfo`. They will still compile, but they will now get a Task back that they ignore. Some of them, especially ones passing `updateServer = true`, probably also need to await it. A test should check that the `Device` passed to `Initialize` already has the location fields filled in.